Core operation results that should be empty lists come back as null. Callers such as the administration web service and the tracker console then see no list at all instead of an empty one. Empty lists should stay empty lists, and the comment tree read from the top should still look the way the add-ins expect.

Today `Serialize` defaults to `SerializationFlags.Default`, and under that default an empty list in an operation's result comes out as null. The web service hides this: `FromCore` turns a null into a zero-length array whenever the target type is an array. That is a patch at one edge, and other callers still get null. I'd rather fix the source. I'll make the parameterless call use `SerializationFlags.None` and document that an operation's result keeps an empty list as an empty list. Then the `FromCore` special case can go, and a null array falls through to the ordinary null handling. Callers that pass flags explicitly probably keep their current behaviour, but that still needs a look.

Changing the default touches everything serialized without flags, so the comment tree is worth pinning. In the existing comment test, I'll also read `ListTreeFromTop` for the task with `true`. It should return the same ids as `ListTree`. Every row should name the task as `commentRoot`, and the top comment should report `hasChildren` as true. Elsewhere, `LicensingListInstalledProducts` should now answer `"[]"`, and an unknown tracker list in the console should print nothing.